The background worker that refreshes the map chart is stored in a field called veMapBw. The name suggests it belongs to the Virtual Earth map, but it runs the TChart work: its DoWork and RunWorkerCompleted handlers are TChartBw_DoWork and TChartBw_RunWorkerCompleted. Sitting next to the real veMap field, the name misleads anyone reading or changing the map and chart code. The field's name should say that it is the chart's worker, and the worker should behave exactly as it does now.

At present the class holds a private BackgroundWorker named veMapBw, next to the WpfVirtualEarthControl.VEMap field veMap and the TChart field mapChart. It is created in the same block that sizes mapChart, and it is wired to TChartBw_DoWork and TChartBw_RunWorkerCompleted. It is started in two places: after the map style is set to Road inside the success path, and in an else branch guarded by a null check. In the dispose path it is unhooked from both handlers, disposed and set to null. So the worker only ever serves the chart, and nothing about veMap runs through it. The "veMap" prefix is simply wrong, and it is easy to mistake for a worker owned by the map control.

The fix I want is a pure rename to chartBw, which matches the TChartBw_ prefix on its handlers. I thought about going further and renaming to tChartBw to mirror the handler names exactly, or splitting the worker's logic out. Both add churn for no behavioural gain, and chartBw reads well beside mapChart. I am not touching the handler names, since they already describe the chart work.

Every use has to change together: the declaration, the construction and handler wiring, both RunWorkerAsync calls, the null check in the else branch, and the unhook, dispose and null block in cleanup. If I miss one, the build fails, which is a useful safety net. Because the field is private, code outside this class should not depend on it. Still, I should search the project for veMapBw in case a partial class, designer file or reflection-based lookup refers to it by name.

Nothing about order or guards changes. The success path still calls RunWorkerAsync without a null check, exactly as it does now. The else path still checks for null first, and the dispose path still nulls the field after unhooking. A test only needs to confirm that the chart still refreshes after the map loads and in the fallback branch, and that disposing the window still detaches the handlers without error.